In the database explorer, expanding a PostgreSQL composite user data type does not reliably list that type's own attributes. The wanted outcome is that each composite type shows only its own attributes, in declaration order and with their data types, even when types live in different schemas.

Today CreateColumns asks MetadataSql.GetColumnsQuery for table columns, passing DbObjectType.Table and the type's ClassId. The comment says this is meant to read the columns of the backing relation. But the table path in the query builder filters relkind to 'p' and 'r', and a composite type's backing relation has relkind 'c'. So the lookup is probably wrong for composite types, and it can pick up the wrong rows. Instead I will pass DbObjectType.UserDataType and the object itself. The backing relation has the type's own schema and name, so the query can key on those the same way it does for views and materialized views.

The query builder needs one more branch that maps UserDataType to relkind 'c'. How the overload that takes the object builds its schema/name filter still needs a look. A test should create two composite types in different schemas (s18.addr and s82.pair), expand each under "User data types", and assert the exact attribute names, order and types, such as "n integer" and "p boolean".